Scene names such as "Dungeon" and "Home", and the act-orb cap of 100, are typed out as literals in several places, including Bootstrap, DungeonMgr, MapCtr, PlayerGenMgr, SettingMgr, InventoryMgr and StatusCtr. Renaming a scene or changing the cap means hunting down every copy. Each value should be defined once and used everywhere.

Bootstrap picks the first scene from the save state. With no "sv" save it loads "Dungeon". With no job ID it goes elsewhere. With a saved dungeon it loads "Dungeon", and otherwise it loads "Home". These are raw strings, and the same strings turn up in the Initiate.Fade calls in DungeonMgr, MapCtr, PlayerGenMgr and SettingMgr. The orb limit of 100 is also written twice, once in InventoryMgr.IsOverweightActOrbs and once in the "n/100" label in StatusCtr. A typo or rename breaks things quietly at runtime.

MagicNum already holds shared values like FADETIME, so I'll put the scene names and the orb cap there instead of making a new holder. The UI scene constant has to resolve to the actual scene name, probably still "Home", or loads will fail. The branch I'm not touching, and other callers I haven't audited, still need a grep for leftover literals. A test should check that each scene constant is in the build settings and that the overweight check still triggers only above the cap.